The private field holding the virtual global button release offset in the macro compiler classes is misspelled as `_virtualGlobalButtonReleaseOffse`. It sits right beside `_virtualGlobalButtonProcessOffset`, so it reads inconsistently and is easy to mistype or search for incorrectly. It should be spelled consistently, with no change in behavior.

The constructor copies its `virtualGlobalButtonReleaseOffset` parameter into a private field named `_virtualGlobalButtonReleaseOffse`, missing its final "t". Its sibling field is `_virtualGlobalButtonProcessOffset`. The field is then passed next to the process offset wherever virtual global buttons are compiled, both in the peripheral path (`CompilePeripheralsVirtualGlobalButtons`) and the gamepad path (`CompileGamepadVirtualGlobalButtonManager`). Nothing is functionally wrong. The name is a typo that hurts readability and grep-ability, and a newcomer could easily go looking for a field that does not exist under the expected name.

I'm renaming the field itself rather than wrapping it in a correctly named property, because it is private and an alias would only keep the typo alive. Every reference has to change together: the declaration, the constructor assignment, and both call sites. A build is the real check here. I'll still search the whole project for any leftover "ReleaseOffse" use, including reflection or string-based lookups, which probably don't exist. Existing macro compilation tests should pass unchanged, since the value passed along stays the same.